The test files still label themselves and their sections with "Job N" numbers: "Jobs 1-4" in the front end tests, "1. Logo" through "4. Parent gate", and "Job 5", "Job 6", "Job 7" elsewhere. Those numbers mean nothing to someone reading the code today. The headers should describe what each file and section covers in plain words.

The summary on FrontEndTests reads "Jobs 1-4: Logo, Title screen, Rate prompt, Parent gate." Its section dividers are "1. Logo", "2. Title screen", "3. Rate prompt" and "4. Parent gate". The numbering only makes sense next to a work plan that the code does not carry, so it is noise to a reader. I want to keep the names and drop the numbers. The summary becomes a short sentence naming the logo, title screen, rate prompt and parent gate, and each divider keeps just its section name. I considered renumbering or keeping numbers to show the order of play, but the names already read in order, and numbers would only drift again.

The same cleanup has to go into the sibling test files that say "Job 5", "Job 6" and "Job 7". In AssemblyTests and UnlockTests I just remove the prefix. In LevelSelectTests the header is only "Job 7: Level select.", so removing the number leaves almost nothing. There I describe what the tests cover: dragging, level buttons, clouds and locks. Only comments change, so no test behaviour changes and no new test is needed. Building and running the suite again should show that nothing broke.